The local service project no longer compiles. Several shared SharePoint REST helpers in the utilities class are called with extension-method syntax, such as on a web URL string or a REST list, but they are declared as plain static methods. Some types used in the file, including the client object model's DateTimeFieldFormatType and the LINQ-to-XML types, do not resolve. Neighbouring files break the same way: ambiguous type names, a stray parenthesis in a REST URL, and a renamed render option. We need a clean build with the same runtime behaviour, so the service can ship again.

Right now this utilities class declares GetSiteId, GetListArtifactFromRestList, GetFolderPropertyByServerRelativeUrlEndpoint, GetFileByServerRelativeUrlVersionsWithTimeCreated and GetFileByServerRelativeUrlVersionsModifiedByExpanded as ordinary internal static methods. Code elsewhere probably calls them as if they extended their first argument, for example through the web URL string or the list, and that fails to compile. The file also relies on DateTimeFieldFormatType and on XML LINQ types that it cannot resolve. It already imports RallaVik.DMF.ServiceTypes.Rest and RallaVik.SharePoint.Types, so a bare name may also collide with a same-named type in one of those namespaces. I still need to check which of the two it is.

The smallest fix is to put this on the first parameter of those five methods. Existing static-form calls inside the file, such as GetFolderPropertyByServerRelativeUrlEndpoint(webUrl, …) and the versions helpers passing webUrl into GetFileByServerRelativeUrlWithQueryStringParameter, keep compiling unchanged. The other option is to rewrite every caller into the static-call form. That touches more files, and I would be guessing at the intended call style. The cost of my approach is that these helpers will show up on every string or List in scope for code that imports this namespace. I accept that because they stay internal. Extension methods need a non-generic, non-nested static class, which this one probably already is, but I should confirm it. For the types, I will alias DateTimeFieldFormatType to the Microsoft.SharePoint.Client enum so there is no ambiguity with the REST types. I will also import System.Xml.Linq instead of fully qualifying each use.

On edge cases, the extension form changes nothing at runtime. A null receiver is still passed straight in. GetSiteId keeps its try block, and its summary says it returns Guid.Empty on any failure and caches by trimmed URL. GetFolderPropertyByServerRelativeUrlEndpoint still calls TrimEnd on webUrl first, so a null URL behaves exactly as before. The endpoint strings themselves, including the query text for versions and $expand=ModifiedBy, stay the same.

Other files need the same kind of care. I need type aliases where Microsoft.SharePoint.Client names collide with the REST types: FieldUserValue, Web, Folder, ViewScope, View, Field, PersonProperties and AlertFrequency. One file has a parameter type to switch to ObservableDictionary. Some files need imports for Client.Utilities and ClientPickerQuery, and one needs an unused WebParts import dropped. StringUtils needs qualifying through DMFUtilities, and RenderOption.ListAvailableContentTypes becomes AvailableContentTypes. The file-version task calls GetFileWithoutUserFields with a different argument list, which I need to match to its real signature. The list-item URL has an extra closing parenthesis after the select constant, and that is a real runtime bug that the cleanup fixes along the way.

A test should check that the whole solution builds. It should also check that the endpoint helpers return the same strings for URLs with and without a trailing slash. GetSiteId should still return Guid.Empty when a request fails. Finally, the list-item request URL should no longer end in a stray ')'.